The bomb setup code attaches a BeerBottle child and then finds it again by name to set its rotation speed. That name lookup is fragile. If the name changes or a second child gets the same name, the wrong object (or none) gets configured. The bottle's speed should be set directly on the object that was just created.

Right now the scene builder calls Make to create "BeerBottle" with an individualRotate component and parents it under bomb. It then immediately calls bomb.transform.Find("BeerBottle") and GetComponent<individualRotate>() to set speed to 1f. That round trip depends on the child's name matching a string literal. It also depends on Find returning this particular child. If the child is renamed, Find returns null and the setup throws. If there is a duplicate name, the speed could land on a different object.

I'll keep the individualRotate that Make returns, through GetComponent, in a local variable, then set its transform.parent to bomb.transform and its speed to 1f. The result is the same hierarchy and the same speed value, without the extra lookup. Nothing else in the method needs to change, because the LoveShapes prefabs are still built from love and bomb. A check could assert that the bomb's child carries an individualRotate with speed 1.